The client logic built by this factory is not usable yet. Anything that needs a controller login API fails with NotImplementedException, sessions have none of the setup, storage or settings they need, and profile settings received from the controller never reach the UI. For the web client it is worse: secure storage is written to the data folder, although the UI should own that data. The UI is never given updated contents. Sessions and login should work. Profile updates should reach the UI. On the web client, secure data should stay out of local files and go to the UI whenever it changes.

Today the factory creates JsonSettingsManager with only the data folder and an isWeb flag, and it creates JsonSecureStorage from the data folder no matter which client type it is. In the business logic setup, SetupLogic gets a controller login factory that only throws NotImplementedException. SessionLogicFactory is built with no arguments, and ClientIdleLogic with none. So anything that logs in to the controller or opens a session cannot do real work. Nothing links profile settings that come from a session to the StatusProvider, and nothing links a refresh request back to setupLogic.

I want SessionLogicFactory to receive what sessions need: setup, the settings manager, secure storage, the system information provider, appSettings, the log package handler and the data folder. It then becomes the source of the controller login API, so I pass its CreateControllerLoginApi to SetupLogic in place of the throwing lambda. That means SetupLogic has to be built after the factory. The factory's OnProfileSettingsReceived event goes to StatusProvider.NotifyOnProfileConfigurationsUpdatedAsync, and OnRefreshSelectedProfile goes to setupLogic.RefreshSelectedProfileAsync. ClientIdleLogic now takes an argument, and I pass 0. What 0 means in that class still needs a look there. The settings manager call also needs the new isService: false argument.

For secure storage I now give JsonSecureStorage a file path: secure.json in the data folder for desktop, and null for web, so the web client writes nothing locally. The web UI holds the blob instead, so it has to get fresh contents. I could make the storage raise its own change event. But the UI already gets every state push through StatusProvider.OnSendCurrentState, so I hook into that. On each push I take ToBlob(), swap it into the last-sent value with Interlocked.Exchange, and call SendStoredSettings only when the new blob differs from the previous one. The swap keeps pushes that overlap from both sending the same blob. The first value I remember is the blob at wiring time, so nothing is sent until the storage really changes. That is probably right, since the UI supplied that content in the first place. I need to confirm how equality works on whatever ToBlob returns; a plain reference comparison would send on every push.

Other parts of this work change too. The state view should expose settings without the process's crypto key. The RPC formatter now writes dictionary keys in camelCase and enums as camelCase strings, so the UI reads them the same way as properties. The web client receives both the state and the stored settings, so these fit with the factory changes.

Tests should pin down the following:
- A web-type factory writes no secure.json, while a desktop one uses secure.json in the data folder.
- On web, a state push after a secure storage change calls SendStoredSettings once with the new blob.
- A push with nothing changed sends nothing.
- SetupLogic can get a controller login API without throwing.
- Profile settings raised by the session factory reach StatusProvider.